When a Firmenbuch submission is saved, the sender's IBAN and BIC are stored as a bank connection of one kind, but the form looks for a different kind when it prefills them. The saved details never show up again. Saving and prefilling should agree.

Right now, when a sender exists, the logic takes the first connection of kind Unknown. If there is none, it adds a new Unknown connection with fbh.Iban and fbh.Bic. An existing one is never overwritten, so only the first IBAN/BIC is kept. The view model's SetBankConnection(Person) reads the first connection of kind Platform instead. What gets written is never read back. The other files are moving to the revised entity enums: RegisterKind.CommercialRegister, PersonKind.Company and Association, ObjectStates. So rather than keep one of the old kinds, I will use BankConnectionKind.Other in both the lookup and the new connection, and the view model will read Other as well.

The null-sender path and the never-overwrite rule stay as they are. Connections stored earlier as Unknown will probably no longer match, which is worth checking. A test should pin down three things. The first save adds a single Other connection with the given IBAN/BIC. A second save leaves it unchanged. The view model then prefills from that connection.